The burn-proof boost misbehaves on the last charge. With exactly one charge, turning the boost on uses it, and clicking again to turn it off opens the boost store instead of toggling it off. Also, leaving the goal popup while the boost is on cancels the boost but does not give the charge back, so the player loses it. Toggling off and leaving the popup should both return the charge.

In burnProoferClick, turning the boost on takes one from the "AddBurnProofBoost" count and turning it off adds it back. But the store check is just count == 0. With one charge, the first click brings the count to 0. The second click then opens InAppPopup and goes to the boost tab instead of reaching the toggle-off path. So the check also has to require that burnProoferBool is false: an active boost must always be able to turn off. Separately, the method that closes the goal popup (probably offTargetText, from the comment near the level start code) resets burnProoferBool to false and resets children 0 and 1 of burnProofer. It does not touch the saved count, so a toggled charge is lost.

I will keep the existing "take on toggle, return on untoggle" model and not switch to charging at level start. In the close path, I add one back to the count only when burnProoferBool is still true, before clearing it, so closing with the boost off changes nothing. That same path should also hide child 2, the marker shown when no charges are left. Right now nothing hides it again, as the comment near where it is shown says, and that comment must be changed. I'll also reword the burnProoferClick summary. The test should start with one charge. Toggling twice must leave the boost off, the store closed and the count at 1. Toggling on and then leaving through upgradeButton must leave the boost off and the count back at 1.